Falling objects with a lifetime set do not expire reliably. Objects that start awake never get a start time, and the lifetime check is skipped whenever the off-screen deletion branch applies. The collision-normal match also over-counts contacts. Objects should expire after their lifetime whichever way they start.

In ObjectFall, Start only sleeps the body when sleepOnStart is set. It never records startTime for an object that starts awake, so the lifetime clock probably never starts for those objects. In Update, the lifetime test is an else-if hanging off the off-screen branch, so an object on that path is never timed out. The test also requires startTime > 0f. If "not started" is probably marked by a negative value, then a start time of exactly zero should still count, so I use >= 0f. My plan is to set startTime = Time.time in the awake case and make the lifetime check a separate if. Then off-screen deletion and expiry both apply. ObjectFallSimple's checkLifeTime needs the same startTime >= 0f guard so an unstarted object doesn't finish early.

In the normal-matching loop, the outer loop runs over the expected normals and the inner loop over the contacts. So one contact that lies within 5 degrees of several expected normals lowers countNormal once for each of them. I swap the loops and break after the first matching normal, so each contact lowers the count at most once. Tests should pin down three things: awake objects expire after lifeTime, off-screen-enabled objects still expire, and a contact near two normals decrements countNormal only once.